In the grid code, calcRowY and calcColumnX name their local variable for cell [0,0] "prefabPos". That name is misleading, because the value is the grid's origin cell, not a prefab. Readers may think the math depends on prefab data. The name should say what the value really is.

Both calcRowY and calcColumnX read cellPositions[0, 0] into a local called prefabPos. They then add row * cellHeight or column * cellWidth to that cell's transform.position y or x. The comments above them already describe this cell as the origin of the grid. The local name points at a prefab, which the method never touches. Someone reading it could wrongly guess that the offset comes from a prefab asset's position and not from the placed cell at [0,0]. I'll rename the local to originCellPos in both methods so it matches the comments.

This is a rename only. The arithmetic, the indexing and the return values do not change, and the variable is local, so no callers are affected. I keep the variables rather than inlining cellPositions[0, 0]. The named local makes the origin role explicit, and that is the point of the change. Existing tests of these calculations should pass unchanged. No new test is needed.